Picking the most recently modified non-local item from the last-opened list can go wrong when timestamps differ by less than a second, or by amounts too large to hold as whole seconds. Separately, updating a stored experience's token flag crashes when the experience isn't in the user's saved list. Both should behave reliably.

In the loop over LastOpenedItems, I compare each item's LastModified to the running lastModificationDate by casting TotalSeconds to int. Any difference under one second truncates to 0, so a strictly later item fails the date > 0 test and is skipped. A very large difference overflows the int cast and can give a wrong sign. All the comparison needs is a direction, so I take Math.Sign of the TimeSpan's Ticks. That gives -1, 0 or 1 at full precision with no overflow. The tie rule in the comment still holds, because equal ticks give 0 and the first item found is kept. I use Sign rather than comparing the DateTimes directly so that the int variable and the condition stay as they are.

In the token update, the result of FirstOrDefault is dereferenced without a check, so a missing ExperienceID throws NullReferenceException. I guard the assignment and still call SaveSettings. Tests should cover two items that differ only by milliseconds, and an experience ID that is not in ExperienceInfosByUser.